The desktop controllers no longer match the updated media-library model, which now wants a collection kind when a playlist is created and uses new sort-column names. Playlist creation and "sort by track number" should keep working, with ties keeping the playlist's own order.

Right now this controller creates a playlist by passing only a name to persistentMediaLibraryModel.CreatePlaylist. It sorts a playlist by track number with a MediaComparer whose tie-break is ColumnId.NaturalOrder. In the updated model, CreatePlaylist takes a MediaCollectionType alongside the name. Elsewhere the purchases playlist code now lets the model assign the id and reads it back from the result. The ColumnId values are also being renamed across the controllers, and ColumnId.UserOrdering becomes the playlist's own order column (PlaylistSortItems now ORs it in). So I pass MediaCollectionType.Playlist explicitly and switch the tie-break to UserOrdering.

I could pick a metadata column such as Name as the tie-break instead. But UserOrdering keeps tracks with equal or missing track numbers in the order the user arranged them, which is what a "sort by track" on a playlist should do. The pendingPlaylistEdit name match is untouched, because the name is still what gets passed. A test should pin down two things. First, a newly created playlist is of the Playlist kind and still opens for renaming. Second, sorting a playlist whose tracks share track numbers keeps their earlier relative order after UpdatePlaylist.